Turning an operator inactive in local administration currently works even when that operator is the only active ADMIN. The shop then has no administrator left to manage operators. Disabling the last active administrator should be refused with a clear message, while other enable/disable actions keep working.

Right now the method that sets an operator's active flag prepares "UPDATE operators SET active=$active WHERE id=$id", runs it, and logs OPERATOR_ENABLE or OPERATOR_DISABLE on success. It never checks whether the target is the last active ADMIN, so that admin can be disabled. The role-change path apparently already protects the owner's ADMIN role, and disabling should get the same protection. I'll only guard the disable case, since enabling can't reduce the number of admins. Before running the update, I reuse the same command and bound parameters for a count query. It matches the target id as an ADMIN that is currently active, but only when the total of active ADMINs is at most one. A non-zero result throws InvalidOperationException with "Debe quedar al menos un administrador activo." Then I restore the update text.

Reusing the command keeps the $id binding and avoids a second round of parameter setup. The check and the update run as separate statements and not inside one transaction. Disabling an admin while another active admin exists still works, and so does disabling a non-admin. The UI handler probably needs to catch the exception and show it. The test should select the owner, press "Activar / desactivar seleccionado", dismiss the resulting "Administración" dialog, and assert the owner is still active.